The shared Sumpays types (subscriptions, custom field values) are moving into their own namespace. Once the controllers import it, every bare reference to the Sumpays helper becomes ambiguous or resolves to the wrong thing, so the controllers no longer build. They need to keep calling the same Sumpays helper, with exactly the same behaviour, alongside the new namespace.

This controller calls the static helper as bare `Sumpays.GetCustomFields` and `Sumpays.PostCustomFieldValues`. The types it uses alongside them are probably moving into a namespace also called `Sumpays`, so I need `using Sumpays;` at the top. After that, the bare name `Sumpays` probably resolves to the namespace rather than the helper class, and the calls stop compiling. The controllers live in `GestionCFE.Controllers`, so prefixing with `Utils.` reaches `GestionCFE.Utils.Sumpays` without spelling out the full path. The SGS call in the other controller is already qualified, though with the full path (`GestionCFE.Utils.SGS`). I considered a using-alias or renaming the helper class, but an alias hides which class is meant, and renaming touches far more code than this needs.

Behaviour must not change. In the status loop, custom fields fetched earlier are reused when the current subscription matches the already-loaded one and `customFields` is non-null; otherwise the service is queried. The post still happens before the `BitacoraUsuario` entry, so a failing post still throws before anything is logged. The other controller needs the same `using` and `Utils.` qualification on `GetSubscriptions`, `GetFirstSubscriptionActiveSuspendedInactiveCanceled` and `GetCustomFields`. The main check is that the project builds. A test could also confirm that the reuse path skips the extra `GetCustomFields` call.